The PlayerModel types, including the nested PlayerProfileData, UsageData and GivenGiftsData, cannot be serialized with protobuf-net yet. The rest of the ProtoModels classes need the same. Saving and loading player data through protobuf should work without hand-numbering every member.

At present PlayerModel and its nested classes are plain C# types with no serializer contract. protobuf-net probably refuses or ignores them, because it needs a type to be marked as a contract. The members are a mix. PlayerProfileData uses auto-properties, and UsageData and GivenGiftsData use plain public fields. So the contract has to pick up both fields and properties. Marking each class with ProtoContract and ImplicitFields.AllPublic does that. I would rather not add explicit ProtoMember tags across many members in many files. The same attribute goes on the other ProtoModels classes, including every nested class, because nesting does not carry the contract down.

The catch is that implicit numbering is alphabetical. Renaming or inserting public members later will shift the tags and break data already stored. A test should round-trip a populated PlayerModel, including its nested classes, and check every value. It should also check that a null member, which PlayerModel says can stay null after load, is still null when read back.